When both dates of a date interval are checked, the validation compares full values including the time of day. The search itself works on whole days. A start later in the day than an end on the same day is wrongly rejected. Validation should compare calendar days only, to match the search.

Today ValidateValues passes when either border is unchecked. Otherwise it requires dateStart.Value <= dateEnd.Value, which includes the time of day. The existing comment already admits the mismatch: GetSearchCondition compares whole days. So if both pickers show the same date and the start carries a later time, validation fails even though the search would treat the interval as a single valid day. I want validation to judge the interval the same way the condition uses it, so I will compare dateStart.Value.Date with dateEnd.Value.Date and update the comment to say so.

The unchecked-border short-circuit stays as it is. Equal days must pass. A start one day after the end must still fail, whatever the times. Tests should pin down three cases: same day with the start time later than the end time passes, start on a later day fails, and an unchecked border always passes.